Three problems show up on the Import Trace panel and in project saving. After importing a trace (Sat-Live, Smaart 7, CSV or custom txt), the trace's Active box on its own panel does not get ticked, so the trace looks switched off even though it was loaded. The header-lines box is visible for every import format, but only the custom txt import uses it, which is confusing. Saving a project can write the trace settings and points more than once, so a saved project may not reopen as it was saved.

Each of the four import routines fills `switche_canal(1..10)` with checkboxes such as CheckBox22, CheckBox25 and CheckBox28, then sets `switche_canal(cual_canal).Checked = True` along with `respuesta(cual_canal).estado` and `curva_importada`. Those checkboxes are probably not the Active box a user sees on each trace's panel. I will tick `trazo_active_checkbox(cual_canal)` instead, which is the same lookup the Sum-copy button uses, so there is one clear meaning of "this trace is on." I am leaving the local `switche_canal` array alone for now. Whether anything else still reads it needs a look before I remove it.

For the header-lines box (TextBox59 inside Panel77), I will add a `SelectedIndexChanged` handler on ComboBox41 that sets Panel77 visible only when the selection is "Custom txt file". Hiding just the textbox would leave its label behind, and the panel holds both. One catch: the handler only runs when the selection changes. I need to check the designer's starting visibility, so the panel is not visible before anything is chosen.

In the save path, `proyecto_temp` takes a copy of `proyecto`, and then `guarda_variable_proyecto()` rebuilds the text. That routine probably appends to the builder. Anything already in it, such as text from an earlier save or a direct call, would then be written twice. I will call `proyecto.Clear()` just before the rebuild.

Tests should pin down several things. For each format, an import should tick `trazo_active_checkbox(n)` and store the right points; this covers star-line skipping and phase unwrap for Sat-Live, the optional phase column for Smaart, phase 0 for CSV, and header skipping for custom txt. The panel should show for "Custom txt file" and hide for the other formats. A project saved after an explicit build should round-trip its settings and imported points.